Two instrument settings misbehave. An S2450 set to kPa refuses an out-of-range 20 mA set point, but its error message does not give the allowed range in kPa, which confuses users. And a pH relay switched from another source back to pH keeps set points far outside the pH range. Both should be fixed and covered by tests.

For the S2450, the refusal on SetPoint20mA probably builds its message from the raw PSI limits, -1.5 and 10, whatever PressureEngineeringUnit is selected. With kPa chosen, 100 is above 10 PSI converted, so it is refused, but the bounds quoted should be converted with PSItoKPA and carry the kPa suffix. The check should not match the whole message, only the "{low}kPa & {high}kPa" part formatted the same way the conversion yields. That keeps the test from depending on the surrounding wording. The test also needs the T9900Instruments namespace for S2450 and PHInstrument.

For the pH relay, HighSetPoint and LowSetPoint are probably only range-checked when set, not when Source changes. On source 1, values like 300 and 100 are allowed. Switching back to source 0 (pH) should bring both within 15 and keep low no higher than high. How the values are pulled back, whether clamped or reset, still needs a look. The test asserts only that ordering and upper bound, not exact values.